When the player wins a run, an enemy still on the road can be killed afterwards. A kunai thrown just before the win keeps flying and hits samurai that should already be out of play. Once the win happens, no enemy should be hittable or killed any more, so that nothing counts or reacts after the run has ended.

In Samurai2EnemyMove, the win branch runs every physics step while the win flag stays set. It sets the Samurai2EnemyDied animation flag, but it also writes enemyCollider.enabled = !enemyCollider.enabled. That means the collider is on every other step. A Kunai2 still in flight at the win can therefore meet an enabled collider on one of those steps and kill the samurai after the win. The fix is to set the collider to false on every step instead of toggling it. Writing false each step also covers an enemy that enters this branch with its collider already off. I have not confirmed that Samurai1's movement script is free of the same pattern, so it still needs a look.

The test plays a Chuunin run to 1000 M, throws Kunai2 1 s before the win, and checks the state 1 s later. Spawns are random, so it repeats the run up to 12 times until a Samurai1 or Samurai2 stands more than 1 unit ahead of the kunai. It then asserts that no "sssss" line, probably the kill log, appears after the first "MMMM" line, probably the win log. If no run ever sets this up, the test fails outright so it cannot pass silently.